The custom button control (the gbtn* buttons) has an image-alignment property that is misspelled "CuntomImageAlign". The misspelling appears in the Properties window of the Visual Studio designer and in every form and control that sets it. It reads badly and is embarrassing. The property should be spelled "CustomImageAlign". Every form and user control that sets it should go on compiling, keep the same alignment values, and open cleanly in the designer.

Each designer-generated InitializeComponent sets CuntomImageAlign on the gbtn buttons, right next to DisableImage, EnableImage and ApplyResources. In this form that means gbtnCancel, gbtnSaveAs, gbtnOverWrite and gbtnNotSave, all set to ContentAlignment.MiddleCenter. The problem is only the spelling. The property probably lives in the custom button class, and renaming it there breaks every assignment that still uses the old name. So I rename the property itself and update every use in the same step. I am not keeping an obsolete alias under the old spelling: it would keep the typo visible to the designer, and the designer might go on serializing it.

The edit here is mechanical. I swap the name and keep the value each button already has. Some files set MiddleCenter and others set TopCenter, as gbtnNew, gbtnOpen and gbtnMonitor do, so I must not normalise them. Other designer files, in both BravoLin.Views.Forms and BravoLin.Views.Controls.Perts, need the same rename. Some of them put ApplyResources before the alignment line, and I leave that order alone. I still need to search the whole project, including the .resx files, for anything else that references the old name: a serialized value, hand-written code, or a reflection-based lookup by string.

Verification is simple. The solution has to build with no remaining reference to CuntomImageAlign. Each form should open in the designer without errors, and the buttons should show their images with the same alignment as before. A small test could construct the button, set CustomImageAlign, and check that the value reads back unchanged.